Lua hot-fix patches for HomeButtonsCtrl are routed wrong. A patch for ShowHomeButtonVFX runs, then the built-in C# effect runs after it anyway. HideHomeButton never consults its own patch and instead calls the ShowHomeButtonVFX patch. Each method should defer fully to its own patch.

The Lua override pattern in this class checks LuaInject.HasPatch for a class and method name, calls LuaInject.CallPatch, and returns so the native body is skipped. In the ShowHomeButtonVFX coroutine, the patch branch yields the patch's return value but does not end the coroutine. Execution falls through to the WaitForSeconds(1.3f) and the rest of the C# body, so the patched and original behaviour both run. HideHomeButton has the early return, but its check and call both use the "ShowHomeButtonVFX" key, probably a copy-paste slip. That means a Hide patch is never found, and the Show patch runs when hiding.

The fix for the coroutine is a yield break right after yielding the patch result. It cannot be a return, since the method is an iterator. For HideHomeButton, both string keys become "HideHomeButton" so it matches its own method name, like the other hooks. Other hooks in the file probably deserve the same check for copied keys. Tests should cover two cases. With a Show patch registered, the coroutine should finish without running the native delay. With only a Show patch registered, HideHomeButton should run its native body, and a Hide patch should be the one that gets invoked.